The shared library this code builds on now publishes its namespaces under Fenlalio instead of Vortal, for example Fenlalio.CommonLibrary.Collections, Helpers and the MvcLib view element namespaces. This file still imports the old Vortal.CommonLibrary namespaces, so it no longer resolves against the library. It should reference the renamed namespaces and build again, with no change in behaviour.

This file's namespaces region imports nine Vortal.CommonLibrary namespaces: Collections, Common, Helpers, and the MvcLib namespaces Expressions, ViewElements, ViewElements.Elements, ViewElements.Triggers and ViewElements.Widgets, plus Services.Contracts.Common. The library has moved to the Fenlalio root, so these imports point at namespaces the build probably no longer finds. The fix is to swap only the Vortal root segment for Fenlalio and keep each suffix as it is, because the sub-namespaces keep their structure. I leave the AlraBex.Mvc.Sybetec.Models and System imports alone, since those are not part of the library rename.

The same rename runs through other files. There, fully qualified calls such as Vortal.CommonLibrary.Helpers.JsonHelper and doc comments also need updating, and in one file duplicate usings are dropped. This file may hold similar fully qualified references further down, so I still need to check that. Project identifiers like Vortaltests stay as they are. The real test is that the solution compiles with no Vortal.CommonLibrary references left, and that the generated views still render the same.